Tidy two small code-quality nits in the paper manager's form code. When the knowledge-point grid columns are set up, they are cast to DataGridViewColumn even though no cast is needed. A statement reading the question type ends with a stray doubled semicolon. Behaviour must not change.

When the knowledge-point config grid is set up, cbxRe and cbxKnow are each added to dgvConfigKnowPoint.Columns through an "as DataGridViewColumn" cast. These fields are probably DataGridView column types (cbxKnow gets HeaderText, Width and Name set right before). If so, they already convert implicitly to DataGridViewColumn, so Columns.Add accepts them directly. In that case the cast is only noise, and at worst it could hide a type mismatch by quietly yielding null. Dropping it lets the compiler check the type instead. I should confirm the field declarations first.

In the DgvQuesList row handler, reading the "Type" cell ends with ";;". The extra empty statement does no harm but draws analyzer warnings. Neither edit changes runtime behaviour, so no new test is needed. A clean build, with the grid still showing both columns and the row handler reading the same cell values, confirms it.